Editing a match result whose game is linked to player hands can fail when the service checks for later games involving either hand. Editing should work and still be refused with RatingDependsOnLaterMatches whenever a later, non-discarded game involves either hand.

Today the check builds a local int array from game.PlayerHand1Id and PlayerHand2Id. It then calls hands.Contains on each hand column inside the AnyAsync predicate that is sent to the database. Contains over a local array is a fragile pattern for query translation. Depending on the compiler and provider, it can probably bind to a span-based Contains overload or to a parameterised collection that the provider does not support. Either way the dependency check may not translate. I will copy the two ids into plain locals, hand1 and hand2. Then I will write four equality comparisons joined by OR. That maps to simple scalar parameters, which any provider handles. It is a better fix than fiddling with the array type or casting it to IEnumerable.

The meaning stays the same. The check still requires g.Id > game.Id and g.DiscardedById == null. It still matches the game's hands whether they appear as PlayerHand1Id or PlayerHand2Id. If both hand ids are equal, the duplicate comparisons do no harm. Tests should cover four cases. A later active game sharing a hand in either slot must block the edit. A later discarded game must not block it. An earlier game must not block it. The query should also run against the real provider, not only against in-memory evaluation.